The e-mail address book on an FT1A-40 program needs to remember what kind of entry each line is: a plain e-mail address, a named group of addresses, or a data register that holds the address. Today it does not keep these kinds apart when the project is saved and reopened, or when the e-mail table is downloaded to the PLC. A group or a register should not come back, or reach the controller, as ordinary address text. Each kind must survive a save and load unchanged and be written in the form the PLC expects.

The address book probably holds recipients without a real notion of their kind, so the project save and the binary e-mail table treat every entry as address text. That is wrong for two of the three kinds. A group has a name plus member addresses. A data register entry stands for an address held in the PLC, so it should go down as a register number rather than the text "D0100". I want the recipients to be distinct kinds behind one interface. Emails.GenerateBinaryCodes and LadderSerialiser can then branch on the kind, instead of guessing from the string, which is the obvious shortcut the code invites and which cannot tell a group name from an address.

For the binary table, my plan is that each record starts with a kind byte: 0 for an address, 1 for a group, 2 for a register. An address is followed by its ASCII text and a zero terminator. A group carries its member information and then its name. A register carries its number as little-endian bytes, so D0100 becomes 100, 0, 0, 0. The records probably sit after an 8-byte header, a 2-byte field, and a 2-byte entry per recipient. I still need to check that layout against the existing table code before relying on the offset. Edge cases are an empty description and a group whose member also appears as a direct address.

In the tests, the save round trip must compare equal through CompareTo and must hand back a direct-address entry at index 0. The generated table must show exactly those record bytes for an address, a group and a register side by side.